The code carries leftover history comments such as "Added for Find Marker Icon" and "Added OIP-90" that explain nothing about what the code does. Some other comments point to hard-coded line numbers that go stale. I want these cleaned up so the comments stay accurate and useful to readers.

In this file, four places carry "//Added for Find Marker Icon". Two of them sit just before tmpMarker is declared and filled from util.GetFindMarkerIcon(MessageParser.GetMarkerType(...)). The other two sit just before report.ReportMarkerIconPath is assigned. These notes only record when the code arrived, not what it does. The first block already has a real comment explaining that the marker type comes from the timestamp plus the assembled text, and that an empty result means no find marker. So the tags add nothing there and can go. The second block has no such explanation, and deleting its tag leaves it without any comment. That seems acceptable, because the call and the assignment read clearly on their own.

I remove the tags rather than rewrite them, because nothing is lost by doing so. Alongside this, two empty "//Added OIP-90" tags elsewhere go the same way. Comments that cite "Line 835" and "Lines 845 to 852" get reworded to "further down", since line numbers shift with every edit. No behaviour changes, so no test needs to be added. A build check is enough.